CountAtHand checks whether the WelteraCraftyBoxes integration is loaded before asking it for a total. The comment already says that GetTotal returns -1 when it cannot count, and that should include the case where it isn't loaded. The redundant guard should go so the code and comment describe one contract.

Right now CountAtHand checks WelteraCraftyBoxes.AcbAssembly against null, and only then calls GetTotal(sharedName). It returns that total when it is zero or more. Otherwise it falls back to the player's inventory count plus CountItems over the non-null NearbyContainers. The null check duplicates a rule that GetTotal should own: -1 means "I can't count this," and not being loaded is just one reason for that. Keeping the assembly check here spreads that knowledge across two places. I'll call GetTotal unconditionally and update the comment to say -1 also covers the unloaded case.

This only holds if GetTotal really returns -1, without throwing, when AcbAssembly is null. I still need to look at that. If it doesn't, I'll add that early return inside GetTotal instead of keeping the caller guard. A test should pin down three things. With the integration absent, the count equals inventory plus nearby containers. A non-negative total from GetTotal wins, zero included. A -1 from it still falls back.